The screen tests take on whatever culture the machine running them has, while the program itself always runs with Italian number and date formats, which frmStart sets first thing. Formatted values such as dates, amounts and progressives can then differ. The tests should run under the same Italian formats the application uses.

Today each fixture's SetUp opens the test database or reads registry settings, among other preparation, and then drives the forms. It never sets the thread culture. frmStart sets it-IT before anything else, but the tests create forms directly and never go through it. Any parsing or formatting of numbers and dates in those forms therefore follows the host culture, so results can change from one machine to another.

I want one shared helper in the Registra module that sets CurrentThread.CurrentCulture to it-IT. Each fixture except GridTests calls it at the start of SetUp, including fixtures that don't open the database, like RiepiloghiTests and ConversioniTests. A single helper keeps the culture name in one place. Per-test attributes would spread it across many files. I'm leaving CurrentUICulture alone because it probably only affects resources, though I should check that. The new assertion in InvioTelematicoTests that udProgressivo reads "02" can be one of the checks that should now give the same result on any machine.